Several controls on BrowserForm have names that don't match what they do. The save button is called applyButton, the exit button is addButton, and back/forward are startButton/stopButton. Tests and layout code that look these controls up by name are hard to read and easy to get wrong. The names should say what each control actually does.

The form's fields have misleading names. applyButton is really the save button: ProjectTests clicks it to save and checks for the empty-name and overwrite prompts. addButton closes the form. applyButton2 opens the output file. startButton and stopButton do back and forward navigation. exportButton shows the XPath editor. actionCombo sets the page size. clearButton reloads the page. The tests look these up by string through Ui.Get. Renaming a field therefore breaks any lookup that still uses the old string, and the compiler won't catch it.

I'll rename the fields in the designer partial first, to saveButton, exitButton, openOutputButton, backButton, forwardButton, consoleButton, pageSizeCombo and reloadButton. Then I'll update the code that uses them, such as OnPageSizeDropDownClosed and LayoutControls, which measures from saveButton.Top. Every string lookup in ProjectTests, BrowserTests, EditorTests and RuleTests has to change too. The designer's InitializeComponent probably sets Name properties and event wiring, so that still needs a look. The existing tests are the check: each should find its control under the new name and behave exactly as before.